The HTTP helpers in this functions class always send requests to the host written into the URL the caller passes. That makes it impossible to point a deployment at a different server without changing and rebuilding code. An optional appSettings key, ServerAddress, should replace the scheme and host when it is set, and the caller's URL should be used as is when it is not. The GET path also waits on console input twice, which stalls non-console callers, and that should stop.

Right now the GET helper hands `strUri` straight to `WebRequest.Create`, and the POST helper hands it straight to `wc.UploadValues`. So the server is fixed by whatever each caller builds. I want one place that rewrites the target. A small private static helper reads `ConfigurationManager.AppSettings["ServerAddress"]`. If the value is null or empty it returns the URI unchanged. Otherwise it trims any trailing slash from the setting and appends `new Uri(strUri).PathAndQuery`, so the path and query are kept and only the scheme, host and port change. I route both the request creation and the upload through it, so callers need no change. I considered rewriting every caller's base URL instead. Centralising is less invasive and keeps the default behaviour when the key is absent. Some edge cases: a fragment in `strUri` is dropped, which doesn't matter for requests. A relative `strUri` would throw inside `new Uri`, but only when the setting is present. I should probably check that callers always pass absolute URLs.

While I'm in the GET helper, I'm also removing the two `System.Console.ReadLine()` calls around the trace and body read. In a GUI or service host they block or misbehave, and they add nothing. Tests should check three things. Without the key, the URL is unchanged. With a value such as "scheme://host:port/", it becomes that base plus the original path and query with no double slash. The GET path completes without needing console input.